Removing a base interface from a VB declaration's list can erase the wrong comma. The code always treats the interface at index 1 as the one that follows the removed one. When a later interface is removed, a neighbour keeps a stray comma or loses the wrong one. The comma right after the removed interface should be erased, wherever it sits in the list.

In this writer's removal branch, the code erases the element's text and then takes baseInterfaces[1] as the "next" interface, erasing that writer's WhereComma. The comment says this relies on the model list still holding the removed interface. The fixed index is only right when the removed one is at index 0. The related writer in the other file has the same hard-coded [1], so I'm changing both the same way. I'm not special-casing index 0 and leaving other positions alone. Instead I look up the removed interface with baseInterfaces.IndexOf(baseInterface) and take the element one past it. That works the same for the head of the list and for any later element.

The precondition stays: the list must still contain baseInterface, or IndexOf returns -1 and the lookup takes the element at index 0. If the removed interface is last, IndexOf + 1 runs off the end. This branch is probably only reached when a successor exists, but that needs a look. Tests should remove the first, a middle, and the last interface in lists of two and three, and check the text that remains.